When the friends manager is built with preloading on, Exists answers only from the list of ids read when the manager was constructed. Friends added or removed afterwards through Create, Destroy or BulkCreate are not reflected until a new manager is built. Exists should see a friend right after it is stored, and stop seeing it right after it is removed, without turning preloading off.

Today, when fPreload is set, Exists returns fFriend.Contains(item.Id) and never queries the database. fFriend is filled once in the constructor. Create, Destroy and BulkCreate write to the Friend table but leave fFriend alone, so the cached list goes stale with the first write. The two timeline status managers have the same fault, and I am fixing them the same way. I prefer keeping the list in step over having Exists fall back to the database, because avoiding that query is the whole point of preloading. Reloading the list after every write would throw away the same benefit.

Create adds item.Id to fFriend after the insert, and Destroy removes it with RemoveAll(id => id == item.Id), so duplicate entries cannot survive a delete. BulkCreate adds each user's id right after its ExecuteNonQuery. In this class I update fFriend whether or not fPreload is set, while the status managers guard on fPreload. I still need to check whether fFriend is always constructed when preloading is off. The comment in Exists should say the list is kept up to date by these three methods. A test should build FriendManager(database, true) and run Create, Exists, Destroy, Exists, BulkCreate and Exists for one user. It should do the same for the friend timeline status manager, then clean up its rows afterwards.